The static members in LevelBorders that record the player's left and right trigger presses are named with the unclear abbreviation "ONB". These are ClearONB, AddONB, ReadONB and the backing field. Anyone reading the game loop or the tests has to dig into the implementation to learn what the buffer holds. The members should have names that say they hold the recorded trigger sequence, with no change in behaviour.

Today LevelBorders keeps a static string, onb, that starts as "NULL". AddONB appends one character per call. It drops the oldest character once the length exceeds 32, then compares the newest eight characters against two fixed sequences: one sets infiniteBullets and cheated, the other clears only infiniteBullets. ReadONB returns the newest N characters, or "NULL" when fewer are held. ClearONB resets the string, infiniteBullets and cheated. The game loop feeds presses in as (char)(z + 48). It compares ReadONB(8) against another fixed code, and it clears the buffer when a new game starts. The logic is fine; only the name hides what it is.

I'm making this a pure rename of the field, the three methods and the comment that mentions the field. The "NULL" sentinel, the 32-character trim and the newest-eight matching all stay as they are. I could restructure the buffer into its own type, but that widens the change for no gain. Every caller has to move at once: the game loop and both test classes, including the fixture-driven test that clears the buffer afterwards. The existing cheat-log test should keep its assertions unchanged under the new names. That pins down that the rename alters nothing: newest-eight matching, the "NULL" read result, and cheated being cleared when the buffer is cleared.